The account-delete handler names its required permission through the permission list kept in the RBAC feature area. Permission names should come from one shared source at the domain level, so handlers do not reach into another feature for them. The check itself must behave exactly as before.

Today DeleteAccountCommandHandler builds its guard as PermissionGuard.Deny(_currentUser, nameof(Lornelor.Application.Features.Rbac.SystemPermissions.CanDeleteJournalEntry), "delete accounts"). This ties an accounting handler to the RBAC feature's SystemPermissions type just to get a name. I want the name to come from Lornelor.Domain.Permissions instead. Because nameof yields only the member name, the string passed to the guard stays "CanDeleteJournalEntry". The "delete accounts" wording, the failure result and the company-scope check after it also stay as they are. The comment about CanDeleteCOA stays correct as well.

I am keeping nameof rather than a bare literal like the "CanCreateJournalEntry" used in CopyChartCommandHandler. With nameof, a renamed or missing permission fails at compile time. I still need to confirm that Lornelor.Domain.Permissions actually declares CanDeleteJournalEntry. Other handlers that point at SystemPermissions probably need the same switch. A test should pin that a user without CanDeleteJournalEntry is refused, and that one holding it passes the guard.